The Oracle regular-expression helpers for LINQ to Entities have the wrong return type. Every overload of RegexpSubstr and RegexpReplace is declared to return a nullable int, but Oracle's REGEXP_SUBSTR and REGEXP_REPLACE return character strings. Users who call these functions inside a query get an int-typed expression. They cannot compare it with string columns or project it into string properties, and the mapped function signature probably fails to line up with the store function. Both families should return a string, so the extracted or replaced text can be used naturally in queries.

Right now every overload of RegexpSubstr and RegexpReplace is declared as returning int?. This covers the two-argument forms up to the ones that take match_parameter. Each one is a stub marked with DbFunction against the "Devart.Data.Oracle" namespace and the REGEXP_SUBSTR or REGEXP_REPLACE store name. The body only throws OracleFunctions.NotSupported(), so the CLR return type matters only to the LINQ translator and to the caller's compile-time typing. That is exactly where it goes wrong. Oracle returns the matched substring or the rewritten text, so an int? signature makes the expression tree say the opposite of what the database produces. This looks like a copy-paste slip from the neighbouring REGEXP_INSTR or REGEXP_COUNT stubs, which really do return numbers.

The fix is to change the return type to string on all nine overloads and leave the parameters and attributes alone. I won't add conversions or wrapper methods. These are translation-only markers, and any shim would just hide the mismatch. Reference types are already nullable, so a plain string correctly covers the NULL Oracle returns when nothing matches.

Beyond this file, I still need to check the store function declarations that back these DbFunction names, probably in the provider manifest or schema definition. If they were also declared with a numeric return type, the translator will reject or mis-map the corrected signature, so they have to agree with a string return. I should also look for existing callers or samples that cast the result to int, since they will stop compiling. This is a source-breaking change for anyone who worked around the bug, and it is worth noting in release notes.

A test should build a LINQ to Entities query using each overload of both functions and assert three things: the query compiles with a string-typed result, the generated SQL calls REGEXP_SUBSTR or REGEXP_REPLACE with the right argument count, and against a real Oracle instance the projected value equals the expected text. It should include a non-matching pattern, which comes back as null.